The public data adapter factory in the PostGIS database class is spelled `DataApapter`, which is confusing and awkward for anyone calling it. It should be named `DataAdapter`. The archive setup loop's terse variable `ii` should also get a readable name, to keep the code easy to maintain.

The database class exposes `DataApapter()`, which creates an `NpgsqlDataAdapter` and returns it as a `DataAdapter`. The query code further down calls it, casts the result to `DbDataAdapter`, and sets its `SelectCommand`. The name is just a typo. I'm renaming the method to `DataAdapter()` and updating that call site. The method name now matches its return type name. That compiles in C# because the method is an instance member and the type is still resolved in type positions like the return type and the local declaration. Because the method is public, I'll search the rest of the project for other callers of the old name. A leftover caller would simply fail to compile rather than misbehave.

While I'm tidying, the loop over `_archiveItems` uses `ii` for each `ArchiveInstruction`. I'm renaming it to `archiveInstruction` so the `AddArchiving` and `RemoveArchiving` branches read clearly. Neither change alters behaviour. The build passing and any existing query and archiving tests still running is enough; no new test is needed.